After a player uses continue, the boxes erased in the cycle that ended the game are counted a second time when the resumed erasure cycle finishes. Both the saved box total and the on-screen count come out wrong. Each erased box should be counted exactly once.

In the TryErasure state, when EraseGroups finds nothing more to remove, the cycle is over. The code calls scoreManager.deltaCount(-scoreCycle, ...) and adds scoreCycle to gameBoxCount. That is correct only if scoreCycle holds just this cycle's erasures. It is reset to zero when a move or a drop starts. The continue path does not reset it: it erases the top boxes with field.EraseTop, hands them to fieldUI.Erase and switches straight to State.Erasure. So scoreCycle still carries the count from the cycle that led to the end, and the resumed cycle adds those boxes to gameBoxCount again.

The fix is to zero scoreCycle in the continue path before switching to Erasure, the same way a move or drop starts a cycle. I'll also update the comment in TryErasure so it lists continue alongside move and drop. A test should set up a line that is erased just before the game ends, then check that the score shows those boxes and that the saved gameBoxes holds them only once.